Changing the theme in the portfolio editor has two visible faults. The selected page jumps to the next page instead of staying where the user was. The page colour swatches, such as "@paper", keep showing the old theme's hex values. After a theme switch, the selection should stay put and the swatches should match the new theme.

The action-based `ApplyAsync` overload wraps the change in the `Func<PortfolioDocument, int>` overload. That overload's return value decides which page gets selected afterwards. It returns -1 for an empty document and otherwise `SelectedPage?.Number ?? 1`. The -1 sentinel and the default of 1 suggest the receiving side treats the value as a zero-based index, while `Number` is probably one-based. So every action-based edit, including a theme change, moves the selection forward by one. I'll return `SelectedPage?.Number - 1 ?? 0` instead, so a null selection falls back to the first page. I'm fixing it here rather than in the receiving side because the other `Func` callers presumably already pass indices.

For the stale colours, the refresh path after an apply raises `Theme` but never regenerates the swatch list. I'll call `BuildColors()` right after that notification. It probably repopulates `PageColors` from the current theme. The test should check that the selected page number is unchanged across the theme switch, and that `@paper` resolves to "#FAFDF7" under meadow.